A project file with a missing or unknown version loads today as a project full of defaults: empty id, no name, no entries. It can then be listed and saved over the real file, destroying data. Such a file should be refused instead. A project id in the settings that is not a GUID should be skipped, and the projects after it should still load.

Right now the Project constructor that reads a file only writes a FATAL log line when the version is missing or is not 1. It leaves every field at its default and returns normally, so the caller cannot tell anything went wrong. A constructor cannot return null, and a status flag is easy to forget to check. So I'll have both incompatible-version branches log and then throw a FormatException. Settings loading probably needs a look too: it must skip an id that does not parse as a GUID, and it must not let one bad entry stop the rest of the list from loading.

The tests should pin down both cases. In the settings round-trip test, I insert a ProjectID of "not-a-guid" ahead of the real id. A new Settings should then still load exactly one project named "Alpha". In the project round-trip test, I rewrite Version 1 to 2 in the saved file and assert that constructing a Project from that path throws FormatException.